The per-user data folders under local and roaming application data are built by formatting hard-coded backslash separators into a string. This ties the code to Windows separators and is fragile when pieces already carry separators. Build these paths portably and cleanly, with the same resulting folders on Windows.

Both the local and roaming data-directory methods glue the special-folder path, Application.CompanyName and DataPath() together with string.Format, CurrentCulture and a literal "{0}\\{1}\\{2}". Culture has no bearing on joining path segments, and the hard-coded backslash assumes Windows. It also yields doubled separators if a segment already ends or starts with one. Path.Combine takes care of separators for the platform, so I use its three-argument overload in both places. The Directory.Exists / CreateDirectory guard after it stays as it is. One edge case: if DataPath() ever returns a rooted path, Path.Combine discards the earlier segments where the format string did not. That is probably fine, but DataPath() still needs a look to confirm it returns a relative segment.

The sibling class builds the same two paths, one of them into strDataDirectory, with the identical format string. It should change the same way so the two stay consistent. After this, the CultureInfo import may be unused in both files and can probably be dropped. A test should check that each method returns the special folder, then the company name, then DataPath(), joined by the platform separator, and that the directory exists after the call.